A few spots in the Windows location service code are harder to read than they need to be, though they behave correctly. The configuration-drain step copies the pending message count into a throwaway local before testing it. The serial-data event handler uses a meaningless variable name. The two hardware-ID comparisons strip trailing nulls through an obscure idiom that hides what is being trimmed. I want these tidied so the intent is obvious to the next reader, with no change in behaviour.

In the configuration step, `cnt` is set from `msgNeeded.Count` and used only in the `== 0` check that moves `service_State` to `EServiceState.eInSession`. It has no other use in that part of the method, so testing `msgNeeded.Count` directly reads the same and removes a name that adds nothing. Before dropping it I still need to confirm nothing later in the method refers to `cnt`. In the event loop's `ServiceEvents.SerialDataEvent` case, the byte array from `queueEvent.GetData()` is called `data_1`, which says nothing. Renaming it `serialData` matches the event it handles. It is passed to `GnssModuleRead` with its own `Length`, and that call stays the same.

The two hardware-ID lookups decode the registry buffer with `Encoding.Unicode.GetString(buffer)` and then call `Trim(new char[1])`. A one-element char array holds the default `'\0'`, so this trims null characters from both ends. That is right for the zero-filled, 256-byte buffer, but the reader has to know the array default to see it. `Trim('\0')` goes through the params overload and trims exactly the same set, so the comparison with `hardwareId` gives the same result. I'm changing both sites so the two identical comparisons stay identical.

All three edits are local. They change no signature or public surface, so nothing else in the project needs updating. A test should confirm the behaviour is unchanged. A buffer holding a hardware ID followed by null padding should still compare equal to `hardwareId`. The state should still become in-session when the last pending config message is acknowledged. Serial data posted to the queue should still reach `GnssModuleRead` at its full array length.